A display region's frame misbehaves in several ways. Dragging its left or top handle past the opposite edge gives a rectangle in the wrong place, while the right and bottom handles already flip correctly. Setting the frame's Visible to false lasts only until the next move or resize, because it reappears on its own. Assigning Canvas again leaves the region registered on the old canvas, and assigning null throws. Disposing a region leaves its frame panels alive. The region should flip correctly from every handle, respect Visible, move cleanly between canvases, and clean up fully when disposed.

Today the Canvas setter on the region just reparents the frame and calls AddDisplayRegion on the new value. Nothing removes the region from the canvas it leaves, so that canvas keeps a reference to it. The constructor also registers the region with the canvas, and a comment there admits that assigning Canvas again registers it a second time. Assigning null throws, because value is dereferenced with no check. I'll have the setter call RemoveDisplayRegion on the current canvas when there is one, then reparent, then add to the new canvas only if it isn't null. The constructor's registration stays, and I'll reword its comment to say the setter now detaches first.

Dispose currently only detaches from the canvas, and its summary says so: the panels owned by Frame are not disposed. That leaks the window handles behind the frame lines and handles. After the existing detach block I'll call _frame.Dispose(). The summary's claim that a second call is harmless rests on Canvas being null after the first. Frame.Dispose probably tolerates a second call the way Control disposal normally does, but I should check that, since the new call sits outside the Canvas check.

The drag normalisation in DrawRegion is the geometric bug. When a drag makes the width negative, the code takes the absolute value and moves X back by it, but only if _dragMode has the Right bit. Dragging the left edge moves X forward and shrinks the width, so once the width goes negative the real left is X minus the absolute width, which is the same shift. Without it the rectangle starts at the dragged handle and extends further away. The same holds for Top against Bottom. DragMode is bit flags, so corner modes combine edges, and testing against Left | Right and Top | Bottom covers the corners too. Body is kept apart from the edge bits, so a body move is never flipped. I'll adjust the enum comment, which mentions only Right and Bottom.

Visibility has two sources: the user's Visible, held in _visible, and _needHide, used while the canvas hides frames during an interaction. Right now the layout pass ends by forcing Visible = true whenever it is false, and the _needHide path writes Visible = false. Each one overwrites the user's setting. So a hidden frame comes back on the next position, size, width or handle change, and the hide itself clobbers what the user chose. SetVisible already pushes one value to all the panels. I'll make that value _visible && !_needHide and have both the layout pass and the _needHide path call SetVisible instead of writing Visible. I could add a separate saved-state field and restore it afterwards, but one combined expression means no ordering bugs.

Other files change alongside this. The canvas now unhooks and removes a viewer it replaces, so an old viewer can no longer trigger the hiding, and that only works if the frame's visibility is derived rather than forced. The viewer gets its own unrelated fixes.

Tests should drag the left handle past the right edge and the top handle past the bottom edge, and assert the exact resulting regions. They should also check that after a viewer swap, clicking the old viewer leaves every panel visible. Worth pinning as well: Visible = false survives a resize, reassigning Canvas leaves the region only on the new canvas, Canvas = null doesn't throw, and Dispose removes the panels.